In HawkEye NAV, a job whose working trajectory is a SurCon server does not come back correctly once the job is loaded again. The SurCon connection settings (URL, user, password, wellbore id) are saved on the server for that wellbore. On reload, the job should read them back: trajectory uid "-1", the SurCon wellbore id, and the SurCon user. Retrieving the real-time curve should then fill the work curve with that SurCon wellbore's stations. Today a NAV user has to re-enter the SurCon connection every session, and the work curve stays without the SurCon surveys.

At present a NAV job can be pointed at a SurCon server, and the settings go to the server through LT_Viewer.WriteToSurconServerSettings. Reloading the job probably does not restore them. The job's trajuid of "-1" marks SurCon as the trajectory. I expect that on load NAVSurconWellbore stays at its default, and curJob.wellboreIdOnSurcon is left empty. The likely cause is that the load path reads trajuid but never fetches the stored SurCon settings for that wellbore. When the work curve is then told to use "-1", CheckTrajChanged and UpdateTrajectory have no URL or credentials, so the curve comes back empty. That load path still needs a look.

The fix belongs in job loading. When trajuid is "-1" in NAV, the loader should fetch the SurCon settings for the job's wellbore from the server, fill NAVSurconWellbore, and set wellboreIdOnSurcon. I prefer this to caching the settings locally because the server copy is what persists across sessions and machines, and it is what WriteToSurconServerSettings already writes. After load, the existing trajectory-update path should be able to reach the SurCon endpoint unchanged. Edge cases: no stored settings for the wellbore, which should leave SurCon unset rather than throw; and NAVSurconWellbore holding stale values from an earlier job, so it must be reset.

The test should reproduce the whole cycle against a real local SurConServer started on a random port with a temporary JSON file of three stations. It signs in, loads, writes the settings, and sets trajuid to "-1" via UpdateAzureJobData. It then resets NAVSurconWellbore, restarts and reloads. It asserts trajuid, wellboreIdOnSurcon and the user, then runs the retrieve path and checks the work curve's MD/Inc/Azm triples match the served data exactly. Cleanup in Finally resets the global, closes the server and deletes the file, so other tests are not affected.